When the launcher tries to replace its own running exe and the rename fails (for example, because something is already sitting at the ".old" path), the whole update blows up, even though the client files are already in place. The self-replace should fail gracefully instead. The running launcher should stay where it is, the failure should be logged, and the client should still count as ready. A test should cover this case.

Today, at the end of the update, the Motor deletes any leftover exe ".old" file, ignoring errors, and then calls File.Move twice with no guard. If ".old" is a directory, File.Exists is false, so nothing gets deleted and the first Move throws. That exception escapes even though the client is already ready. I am wrapping both Moves so a failure is logged and does not escape. If the second Move fails after the first succeeded, meuExe no longer exists, so I move ".old" back into place. LauncherAtualizado stays false on failure. The same fix goes in both launcher sources.

To test this, the helper exe's exit code has to tell the outcomes apart. Executar failing returns 1, success with a launcher swap returns 0, and success without a swap returns 2. In the self-update test I create a directory at mono + ".old" and run. I assert exit code 2 and that mono's bytes are unchanged. Then I remove the directory and rerun, expecting 0, and the existing asserts on the new launcher and the ".old" contents still hold.